When a masking object's mask is taken away during a masking tool session, the step can't be undone or redone, and nothing tells the tool which objects are masked afterward. Removing an object should be undoable, with the masked objects restored, and the mask kept at session start should be reachable.

The local operation interface today lets a tool record a generic action or a masking-type operation. A removal of an AI masking object's mask can only go in through AddAction, which knows nothing about the composer or about which objects stay masked per type. So on undo or redo the tool has no way to rebuild its list of masked objects. I want a dedicated method that takes the masking type and the AIMaskingObject, recorded after the composer has already taken the mask away. Its undo adds the object's mask back, and its redo takes it away again. Each side leaves behind event arguments with the per-type set of objects masked at that point, so the tool can refresh its view.

I also want to expose InitialMaskId, the mask the composer stores when the local history opens. A caller can then return to that state. It is probably null when no composer was given.

The implementation in the manager has to ignore calls when no local history is started. It also has to clear its per-type object lists on each start. A test should pin down that undo restores the object and reports it as masked, and that redo reports it removed.